When I press Replace and then Replace All in the search dialog, the final message undercounts. The match that was already selected and pending gets replaced but is left out of the total. The reported number should include every replacement made, so users can trust it.

In the Replace All handler, the match that Find Next (or a previous Replace) left pending is replaced first. That happens when this is not the first search, the find text equals saveText, and NeedReplaceCurrent reports a current match. But the ReplaceCurrent call runs before the counter i is even declared, and its result is thrown away. The total therefore only reflects what ReplaceAll reports through iDummy, which is probably added to i later. The message comes up one short.

I'll declare i first and move the pending-replace block after it. I'll set i to 1 only when ReplaceCurrent returns True, so a pending match that no longer applies isn't counted. Since i starts at 0 and this is the only step before ReplaceAll, assigning 1 is enough. ReplaceAll itself stays as it is. For a test, I'll use four "Alpha" lines: Find Next, then Replace, then Replace All. The text should end with no "Alpha" left, and the message should start with "3 ". That covers the one replaced as pending plus the rest found by ReplaceAll.